The news form view model still refers to quest-state and form-type names that the rest of the code base no longer uses, such as QuestStateId.Idle and FormType.RatingForm. The news actions that show a "go to quest" button, send treasure quests to the treasure box, and open the alliance ratings should build and behave as before under the current names.

Right now the news form decides whether to show the go-to-quest button by checking if the opened quest state is Idle or InProgress. The treasure-quest shortcut uses the same pair of states to decide when to open TreasureBoxForm instead of the quest info form. The ratings action falls back to FormType.RatingForm for the alliance view. Elsewhere, FormType members are being brought to a consistent "...Form" suffix: News becomes NewsForm, Radar becomes RadarForm, and TechTree and ResearchCenterForm both become ScientificCenterForm. QuestStateId is probably being renamed too, since the global mission check now uses InProgress where it used Accepted. So these references need to move to the new names. Otherwise this file probably stops compiling.

The mapping matters more than the mechanics. I read the old Idle as the not-yet-started state, so it becomes New, and I keep InProgress as is. The rating form becomes RatingsForm, which matches the Ratings.RatingsContext state it is opened with. The OwnRatingContext branch is unchanged. I still need to check that New really covers what Idle did for treasure quests. A quick test should show the go-to button for a New or InProgress quest, and hide it for other states and for quests that are missing.